The data-initialization context control still registers its ManualData and ProjectFiles info tips through InfoTipHelper. Info-tip setup should go through the shared InfoTipFramework, like elsewhere, so both grids' tooltips and command IDs keep working and behave consistently.

In OnApplyTemplate the control looks up PART_ManualDataGrid and PART_DataFileGrid, then calls InfoTipHelper.SetupInfoTip on each. It passes a localized tooltip string and a command ID built by GeneralUtilities.GenerateUniqueCommandId from _commandPrefix plus "ManualData" or "ProjectFiles". The setup entry point is probably moving to InfoTipFramework in the other files being changed, so this call site has to follow. The simplest approach is to swap only the class name and keep the arguments exactly as they are, rather than rework how the info tips are attached here.

I still need to confirm that InfoTipFramework.SetupInfoTip takes the same parameter order (element, text, command ID) and is in scope through an existing using. If not, I'd have to add the namespace. GetTemplateChild can return null, and the calls already pass the grids straight through, so I should check how the new method handles a null element. A test should apply the template and assert that both grids carry their tooltip text and the expected unique command IDs.